Two spots in this file have casts that add nothing and make the code harder to read. One is a cast to Array on a byte array passed to Information.UBound. The other is a cast to String on strMQPath, which is already a string. I want the redundant casts gone so the code reads cleanly, with no change in behaviour.

The loop that scans the body for invalid ASCII control codes gets its upper bound from Information.UBound((Array)strCodes, 1). strCodes is the byte[] returned by GetBytes, and a byte[] converts implicitly to Array, so the cast is noise. In the same way, localObject is assigned (String)strMQPath before being passed by ref to OpenSession. strMQPath is probably already declared as a string, so that cast does nothing either. Both casts look left over from an earlier conversion, and they hide what the code is really doing.

I am only dropping the casts. I am not replacing UBound with strCodes.Length - 1 or changing the loop, because that would be a wider edit than this tidy-up needs. The main thing to check is that strMQPath really is typed as string. If it were object, dropping the cast would still compile, since localObject takes it as is, but it would no longer fail fast on a non-string. Existing tests on invalid-character detection and session opening should pass unchanged.